The Trunks ki blast skill that fires a burning projectile plus invisible burn projectiles has its tuning numbers written inline as bare literals. The damage multiplier 17 appears twice, once in the damage actually dealt and once in the tooltip. The collision radii 0.9 and 10 are repeated in both projectile registrations. If someone retunes one copy and misses the other, the tooltip can disagree with real damage, or the two projectiles can end up with different hit sizes. I want each of these values defined once, so balancing changes are a single edit and the description always matches gameplay.

Today `GetDisplayBaseDamage` builds the tooltip string from `17f * 100f`, and the fire routine calls `FireProjectile(ProjectileName, damageStat * 17f)`. Both registrations pass `0.9f, 10f` to `InitProjectileImpactData`: the visible burning projectile and the `ProjectileNameInvisibleBurn` one. These are the same numbers copied by hand. Nothing keeps them in step. The same cleanup is happening across the other Trunks skills, where literals like 14, 2.3, 0.6, 100 and the skill-name strings are moving to shared fields. This file should follow the same pattern.

I'll use the multiplier field `kiblastBaseDamageMult` for both the display string and the damage call. Then the tooltip is derived from the very value used at fire time. For the radii I'll use `ProjectileCollisionRadius` and `ProjectileExplosionCollisionRadius`, shared by both registrations. One option is to give the invisible burn projectile its own radii, since its setup already differs: no camera shake, no sound, no explosion FX. But nothing suggests it should collide differently. Splitting it now would only invite drift, so one shared pair is the right call. Whether these fields already exist on the skill or its base, or need declaring, still needs a look. They must hold exactly 17, 0.9 and 10 so that behaviour doesn't change.

There are edge cases to keep in mind. The display string comes from float concatenation, so `kiblastBaseDamageMult * 100f + ""` must still print "1700" as it does today. That holds as long as the field is a float equal to 17. The nine invisible burn shots fire with 0 damage and `canCrit: false`, and they keep doing that; only the visible shot uses the multiplier. The radii are read at registration time, so a later runtime edit to the fields wouldn't affect projectiles that are already registered. That fits balancing via code constants.

A test should check that `GetDisplayBaseDamage()` returns "1700". It should also check that the damage passed for `ProjectileName` equals `damageStat` times the same field. Finally, it should confirm that both registered projectiles report identical collision and explosion radii of 0.9 and 10.